Upload and download progress entries can collide. Each transfer gets an ID from the current millisecond timestamp, so when several files are queued in the same millisecond they share an ID and their progress gets tracked or updated wrongly. Every transfer needs a distinct ID.

At present, when a `Load_File_Model` is built, its `Progress_ID` is the number of milliseconds since 1970-01-01 (localised with `TimeZone.CurrentTimeZone`), turned into a string. This happens in two places: building an entry from a local path split on backslashes, and building one from an existing `FIM`. Queuing a folder or a batch of files creates these entries in a tight loop, so many of them probably land in the same millisecond and get the same ID. Anything keyed on `Progress_ID` would then mix them up. Local clock changes could also repeat values.

I'll use `Guid.NewGuid().ToString("N")` in both places. It has no order and no tie to time, so nothing should parse it as a number or sort by it. I still need to check the other places that read `Progress_ID`, such as lookups or any numeric parsing. A test should queue several files at once and assert that every `Progress_ID` is distinct.